The statistics ranking window misbehaves. Opening it shows the first statistic's ranks, but the dropdown does not show which statistic that is. Scrolling moves the thumb without changing the rows listed. When I switch between statistics, the scroll range of one carries over to the other. A reply that arrives after I have already switched paints the wrong list. Short lists get a broken scroll range. Play time points show as raw numbers rather than a time span. Each statistic should keep its own size and scroll range, and always show its own rows from the top.

The parameterless RequestStatisticsRanks sets CurrentRankType to the default and then either redraws from the cache or sends GetStatisticRanking. It never touches the Ranks dropdown, so the dropdown can disagree with the list underneath it. The RowOffset setter only moves ScrollBar to PrevButton.Y + 13 + offset * GapPerRow. Every caller has to remember to call UpdateRanks afterwards, and scrolling evidently paints nothing new. I want the setter to repaint with UpdateRanks((int)CurrentRankType) itself. Then "set the offset" always means "show these rows". The cached path in RequestStatisticsRanks(int) no longer needs its own UpdateRanks call.

The deeper cause is that RankCount and GapPerRow are single fields, but the data is per type. RecieveRanks writes RankCount = Count for whatever type arrived. It also calls UpdateRanks(index) even when that type is not the one selected. A slow reply for one statistic therefore repaints the rows and overwrites the scroll range of another. The cached path, in turn, reuses whatever RankCount the last reply left behind. My plan is to keep a RankCounts array indexed like LastRequest and RankList. RecieveRanks then only records the list and the count, and returns early when Type differs from CurrentRankType. When the type does match, it clears the rows, applies the count and resets RowOffset to 0. That starts the list from the top and repaints it through the setter. The cached path does the same with RankCounts[index]. A small SetRankCount helper keeps the GapPerRow arithmetic in one place.

For the parameterless entry point, I could set the dropdown by hand and keep the duplicated cache check. It is simpler to route it through OnRankTypeSelect(0), which is the path a user's dropdown choice probably already takes. The dropdown, the cache check and the request then stay in one place. I need to confirm that OnRankTypeSelect does set the dropdown and call RequestStatisticsRanks(int).

The gap formula needs a fix. It guards with maxPlayers != 0, so a list with fewer than 20 entries gives a negative GapPerRow, and the thumb moves the wrong way. It should be maxPlayers > 0, so any list of 20 or fewer has a gap of 0. Two smaller fixes go along with this. The row only formats points as a time span when type == StatisticsType.PlayTime. I believe the enum member is TimePlayed, so play time is probably shown raw today; I'll check the enum before renaming. The gold, silver and rosy-brown checks become an else-if chain. The cases already exclude each other, but the chain states that plainly.

The card ranking dialog has the same single shared RankCount and a GapPerRow that divides by Count - 20 with no guard. I'll give it the same per-type counts and the same repainting RowOffset setter. Its SelectRank will derive the count and gap from the stored value, and its colour checks become an else-if chain as well. The new level and achievement ranking dialogs just list rows and do not scroll, so they need none of this.

A test should cover several cases. Receiving counts for two types and switching between them should give each its own RankCount and GapPerRow. A reply for a type that is not selected should leave the visible rows and the count untouched. Counts of 20 and below should give GapPerRow 0. Scrolling down and then receiving fresh data for the current type should return the thumb and the rows to the top. Opening the window should select the first entry in the dropdown. A TimePlayed row should render its points as a time span.